The coroutine in the advertisement script that removes the AdMob banner after a delay is called MyLoadLevel. The name suggests it loads a level, so anyone reading the caller is misled about what happens after 8 seconds. It should have a name that says it destroys the banner, with no change in behaviour.

Today the advertisement component starts MyLoadLevel(8.0f) when GetDeviceDefaultOrientation() returns 0. That coroutine waits for the given delay and then calls AdmobAd.Instance().DestroyBannerAd(). Nothing in it touches scenes or levels. The name probably came from a Unity example and was never changed. The nearby comment already says the coroutine removes the banner after 8 seconds, so only the identifier contradicts it. I'll rename it to DestroyBannerLater, which says what it does and that it is deferred, and update the single StartCoroutine call. The signature and body stay the same.

This belongs with the other naming cleanups across the project, such as fint, k, temPosition and deltaTime, so I'm keeping it a pure rename. The comment notes that a new coroutine starts on every frame the condition holds. I'm leaving that behaviour alone rather than fixing it here. The coroutine is started with a direct method reference, not a string, so the compiler will catch any call I miss. It's still worth a search for "MyLoadLevel" in case something starts or stops it by name. A test only needs to confirm the banner is still destroyed after the delay.